Callers across the codebase pass a wide assortment of ELoadType values when loading objects or opening windows: KeepAliveWithTown, DestroyImmediate, CACHE, Pool, WINDOW, Dynamic and more. The names are inconsistent and hard to reason about. All call sites should use one uniform load mode, so loading behaves predictably everywhere.

In this tile map view, three loads each pass their own ELoadType. The sprite load for the editor cache, which sets mapEditorCacheIsEnd when it finishes, uses KeepAliveWithTown. The terrain load under _tilesGroup, which assigns mTerrain and clears isInitAvalong, also uses KeepAliveWithTown. The TileWeatherView load parented to viewCamera uses DestroyImmediate. Other call sites throughout the project pass similar one-off values such as Common, LoadAndCache, Pool and INSTANTIATE. It is unclear what most of these values are meant to do differently, so I am collapsing them onto a small set: Default for ordinary loads, and Sync where the callback may need to run right away. The weather view is created and then OnShowTerrain is called at once, so I give it Sync.

I keep the other arguments unchanged, such as the true flag and the parent transform. I still need to check how ResourceTool and ShowWindowManager interpret Default and Sync. In particular I need to confirm that the terrain and editor-cache objects are not unloaded early now that they no longer carry KeepAliveWithTown. Tests should confirm three things: the terrain and the weather view still appear, the editor cache still completes, and nothing references the old enum members.